When location permission is denied or the device's location service is off, handling a vehicle message fails at the location lookup, and the vehicle's position is never shown. The position should still appear, with heading and speed falling back to zero.

For each vehicle message, the code takes the position from the message itself. It then awaits Geolocation.GetLocationAsync with medium accuracy and a 10-second timeout, only to read Course and Speed. A null result is already handled, since loc?.Course ?? 0 and loc?.Speed ?? 0 give 0. A thrown exception is not handled. Xamarin.Essentials probably throws when permission is missing or the service is disabled, so that exception escapes and the position update never happens, even though the position needs nothing from the device.

I'll declare loc as null before the call and wrap only the GetLocationAsync call in a try/catch. The catch leaves loc null, so the existing null-coalescing defaults handle that path. I'd rather catch Exception broadly than list specific types. This method degrades either way, and I don't want to depend on which exception each platform throws. Checking permissions first would still leave a service that is switched off or fails partway through. A test should fake a throwing location service and check that the position is still set with heading and speed of 0.